The vertical grid's options class silently changes negative values for RecordCount, RecordsInterval, RecordWidth and RowHeaderWidth to zero. A caller who assigns a value and reads it back can get something different, and mistakes are hidden. The properties should store exactly what is assigned. The documented zero-gap layout, where neighbouring records share one vertical line, should also be pinned by a test.

Each of these four setters currently wraps the incoming value in Math.Max(0, value). A negative assignment therefore becomes 0 without any signal, and the getter no longer reflects what the caller set. I want the options object to be a plain holder: the setters assign the field directly, and the getters and IsSetOption stay untouched. I am not adding a different rule, such as throwing on negatives, because that would change the failure mode for existing callers instead of simply dropping the silent rewrite. The cost is that negative values now reach the layout code. Whatever computes record positions and band widths probably needs a look, to see how it treats a negative interval, width or count.

The test should cover the zero interval that the RecordsInterval comment documents. With RecordsInterval set to 0 and a client rectangle 250 wide, the value rects should be 100 wide at x 83 and x 184. BandWidth should be 250 and EmptyRects empty. That shows neighbouring records butting together and a narrow client showing only the records that at least partly fit.